While the advanced consolidation form is open, selecting cells on a worksheet does nothing to the form. The user has to type addresses into the range and position fields by hand. Selecting cells should fill whichever of those two fields has focus. The range field takes the full address, and the position field takes only the top-left cell. Consolidation should then use those values.

Today the add-in creates SimForm and AdvForm at startup but does not listen for worksheet selection at all, so AdvancedForm only learns addresses from typing or its input-box path. I plan to subscribe to ExcelApp.SheetSelectionChange at startup. The handler forwards the target range to AdvForm only while AdvForm.Visible is true, so ordinary selecting with the form closed is ignored. The form itself decides where the text goes, through a SetRangeText method that still has to be written. Keeping that decision inside the form is better than having the add-in inspect which textbox is focused. The form owns txtRange and txtPosition, and it knows that the position field needs only the top-left cell.

Edge cases: when the position field is focused, the range field must not be overwritten. The position only matters once btnAtPosition is chosen. I also need to check what happens when neither field has focus, and I probably should leave both unchanged. The test should focus txtRange, select B2:C3, and expect "B2:C3". It should then switch to btnAtPosition, focus txtPosition, select E1:F2, and expect "E1" with the range text unchanged. Finally it should consolidate and check that E1:F2 holds 5,6 / 8,9.